The test helper that answers the programs' file dialogs can answer the same save/open dialog more than once. Its scan finds the dialog again before the posted click runs or before the dialog closes, and then it fills the name field and clicks again. That can double-answer or disturb an overwrite prompt. Each file dialog should get exactly one answer.

Today, when the Dialogs helper meets a "DialogForm", it reads the owning FileDialog through its private "owner" field. If files are queued, it puts the next path into the name field and posts a click on the private "openSaveButton" with BeginInvoke. The click is posted and not called directly, because the dialog may open its own overwrite message box. The catch is that between posting and running, and until the dialog actually closes, the same form keeps showing up on later scans. Nothing marks it as already handled, so it gets filled and clicked again and probably takes a second queued file. Forms whose DialogResult is already set, for example by the Cancel branch, can be hit again as well.

I'll add a private inCorso flag. It goes up just before posting and comes down inside the posted lambda once PerformClick has run. The DialogForm branch skips while the flag is up, or when DialogResult is not None. I considered remembering form instances, but the lambda flag is simpler. Clearing it after PerformClick still lets a follow-up message box be answered by the message branch. A test should check that converting with one queued path uses exactly that path and leaves later paths queued.